The database password for the FRB service connection is hardcoded in the source. It should come from the deployed configuration alongside the assembly, as the 026 connection already does. That way each installation can set its own password without a code change and rebuild.

Right now the method gets the configuration data from BaseDatos().ObtenerDatosConf() and then assigns a literal string to securePassword. That value is placed as {1} in the ConnectionDbFrb resource, with the database name as {0}. Because the password is a constant in the source, every deployment shares it, and changing it means recompiling. The 026 path reads its password from a Parameters.config file, so I'll use the same source. I'll resolve the directory of the executing assembly and map an ExeConfigurationFileMap to Parameters.config there. Then I'll open it with ConfigurationManager.OpenMappedExeConfiguration and read the appSettings key pv:databasePasswordFrbServicio.

I chose a mapped file over the default app.config because this code runs as a service library. Its own config may not be the host's, and Parameters.config next to the DLL is where 026 already looks. There is an edge case. If the key is missing, Settings[...] returns null and .Value throws a NullReferenceException, so deployments must add the key to Parameters.config. The file also needs a using for System.Configuration, and I should check that the project references that assembly. A test should check that the built connection string contains the password from Parameters.config.